Shell lines in aliases are unreliable. When a shell line names its executable through a date variable such as %yyyy, it has to start that program with the arguments that follow, and a typed path containing a space has to run as one file. A worse problem is that an alias whose line is empty brings the whole program down. Such a line should show an error saying the shell command failed, and TypeRunner should keep running.

RunAliasCommand runs on a worker thread. It looks up the alias entity, then for each line it expands variables again with ProcessVariable, parses the line with ParseCommand, and dispatches on AnalyseCommandType. Plugin lines run to completion. Shell lines go through slot substitution and are then started. Nothing in that method catches exceptions. On a worker thread, an uncaught exception ends the process, so a failing line, such as an empty CommandLine, takes the program down.

I'm wrapping the whole body in a try and sending failures to ExceptionHandler, which ends the alias at that line. I considered a per-line catch that carries on with the remaining lines, but a broken line most likely means the rest of the alias shouldn't run. Rejecting empty lines when the config loads would fix only one cause, and other launch failures would still kill the thread. The error dialog is shown by that worker thread, so anything that closes it has to marshal onto its thread. For shell launching, I need to confirm the arguments after a variable-named executable still reach the program. A path with spaces typed without quotes should run as one file. Checking the file system, probably with System.IO, is the likely way to recognise such a path.

The alias test should give blank an empty CommandLine, wait for frm_exception, and assert that lbErrorMessage reads "Invoke shell command fail.". It should close the form through Invoke, since the form belongs to the worker thread. The shell test should run a v-%yyyy.sh script with "one" and check that the marker file holds "one\n". It should also run "with space.sh" and check that its second marker file appears.